The model lookup in the Bluetooth power meter driver can only be reached through the instance property, and that property needs a live device that has already sent message 0x50. This makes it impossible to check in a unit test that a decoded model number maps to the right power model, such as 115, 300 or an unknown value. I want that mapping available without a connection, with the same results the property gives today. The driver interface's SleepWithEvents now returns a task, and this driver's sleep and polling helpers must still truly wait before they go on.

Today the power model property returns INVALID when m_last_msg50 is null. Otherwise it switches on msg50_model_number minus FW_HW_MODEL_INPOWER. An offset of 0, or a model number of 300, gives INPOWER, 1 gives TURBOTRAINER, 2 gives INPOWERDM and 3 gives INSPIDER. Anything else gives INVALID. The rule only depends on a number, but it sits inside a property tied to received message state, so a test that decodes an ANT_MSG_50 payload cannot check it.

I'll move the switch into a public static method that takes the model number as a long, and have the property call it after its null check. The null guard stays in the property, so "no message 0x50 yet" still gives INVALID. The existing comment also mentions that case, which the static method never sees. The mapping itself must not change: 114 and 300 give INPOWER, and 115 to 117 keep their current results. Anything else, including 200, gives INVALID. The POWER_MODEL names used here resolve as aliases of the POWER_MODEL_* members, so a test can compare against either spelling.

The second need comes from the interface. SleepWithEvents now returns a Task instead of void. In _Sleep and in the polling loops of the two GetBthService-style helpers, a bare call would no longer wait. The loops would then spin through their checks instead of pausing for MAX_MSG_PARTIAL between attempts. I could make these helpers async, but that would spread async through synchronous callers that expect a blocking wait. So I'll call Wait() on the returned task, which keeps the current behaviour. Two things probably need a look. If the driver finishes that task on a captured context, Wait() could deadlock. Also, any fault will now surface as an AggregateException. _Sleep still needs m_bth_device to be non-null, as before. The heart rate driver's _Sleep needs the same Wait(), and any other callers of SleepWithEvents should be checked.

A test should decode a page 0x50 payload whose model bytes give 115. It should check the manufacturer id and that the static lookup returns POWER_MODEL_2INpower. It should also check that 300 gives POWER_MODEL_INpower and 200 gives POWER_MODEL_Unknown. Page 0x10 decoding and the rejection of a short payload are worth covering in the same test class.